Tapping a country during this tutorial step is unreliable. The touch raycast often fails to register taps on countries, or is blocked by objects on other layers, so the tutorial cannot move forward. A tap on a country should reliably hit its collider, at any camera distance.

Right now the tutorial raycaster builds a ray from the touch position at the camera's near clip plane, pointing along the camera's forward vector. It then calls Physics.Raycast(clickRay, out hit, LayerMask.NameToLayer("Country")). That overload's third argument is maxDistance, not a layer mask. So the layer index, a small integer, becomes the ray length. Rays that need to travel farther than that miss entirely. The cast also tests every layer, so nearer colliders on other layers can block the country. Even passed as a mask, a layer index is wrong, because masks are bit fields.

The fix is to pass Mathf.Infinity as the distance and LayerMask.GetMask("Country") as the mask. The existing tag check against "CountryCollider" and the parent.parent lookup of CountryCollider stay as they are. Other raycasters in the project probably have the same mistake and still need a look. A test should confirm that a tap on a distant country resolves its CountryCollider, and that a non-Country collider in front does not block the hit.